The Rig and QTH switches in the settings panel (Rig_CheckBox1 and Qth_CheckBox1) do not behave like the matching switches on the card side (CheckBox2 and CheckBox3). Clicking one should show or hide the same layers and keep both switches in the same state. Otherwise the settings panel and the card disagree about whether the rig or QTH block is shown.

Today CheckBox2_MouseClick handles only CheckBox2, and CheckBox3_MouseClick handles only CheckBox3. The QTH handler already copies CheckBox3's state into Qth_CheckBox1 and shows or hides both QTH pictures, which the QTH Paint handlers rely on. So the card side drives the settings side, but not the other way round. The rig handler probably does the same kind of work for its layers. I could write separate handlers for the settings switches, but that would copy the whole body of each handler. Instead I will add Rig_CheckBox1.MouseClick and Qth_CheckBox1.MouseClick to the existing Handles clauses and branch on sender.

Order matters. The QTH handler writes Qth_CheckBox1.Checked from CheckBox3.Checked. When the click comes from Qth_CheckBox1, I must first copy its state into CheckBox3, or the stale card value would overwrite the user's click. The same goes for Rig_CheckBox1 and CheckBox2. Setting Checked from code does not raise MouseClick, so the two handlers cannot call each other in a loop. I still need to check whether anything else already handles clicks on the settings switches.

The layer test should click each switch in both states. It should assert the primary layer, the mirrored checkbox and the second layer in both directions: CheckBox3 and Qth_CheckBox1 with PictureBox28 and PictureBox29, and Rig_CheckBox1 with CheckBox2, PictureBox26 and PictureBox27. Afterwards it should restore the mirror's state.